When the battery model (for example one imported from the config, such as 锂电-X1) or a scanned cell number contains Chinese or other non-ASCII characters, the USB coding frame is built with wrong length prefixes, and the text written to the unit gets cut off or garbled. Non-ASCII models and numbers need to be written whole and correctly.

In sentusbcoding each text field goes out as a length byte followed by its UTF-8 bytes. The length byte comes from BatModel.Length, or from richTextBox3/5/6/7.TextLength, which count UTF-16 characters. The payload, though, comes from Encoding.UTF8.GetBytes. For ASCII the two numbers agree. A Chinese character takes three bytes in UTF-8, so for 锂电-X1 the prefix understates the payload, and the unit reads a truncated or misaligned field. The fix is to encode first and then take blen and b2–b5 from the byte arrays' Length. I keep the existing (byte) casts and the rest of the frame layout. The len computation and checksum probably already use the array lengths, but I still need to check that.

A test should feed a Chinese model through the imported config with checkBoxImportModel on and scan an ASCII cell number. It should then assert that the unit log shows "编号 1节 锂电-X1;CN0001", that the success message appears, and that no dialogs pop up. For that test to reach ModelConfigTests.ConfigPath, it has to become internal.